On an Aplicacao, after IdItemDeEstoque or IdLavoura changes, a PropertyChanged handler that reacts to "ItemDeEstoque" or "Lavoura" should read the new related object. Today it probably still sees the one cached for the old id. Screens and other listeners that refresh from these notifications then show stale data. The same holds for other business objects with id-backed related properties.

Aplicacao loads ItemDeEstoque and Lavoura through Repositorio from their ids, and it probably keeps the loaded object once it is read. The likely cause is in the id setters. They probably raise the notification for the related property before dropping that cached object, so a handler that reads the property inside the event still gets the one for the old id. The bug only shows once the property has been read before the change. So a test has to read both objects first, for id 1, and only then attach the listener. I keep the cache, because loading on every get would mean a repository call for each read. Instead, in each setter I want the stale reference gone before any notification goes out.

The test should pin down three things. Changing IdItemDeEstoque and then IdLavoura gives exactly one "ItemDeEstoque" event and one "Lavoura" event, in that order. Inside each handler the property already returns the object for id 2. The same ordering fix probably applies to Nota's related properties, EntregaDeCompraBO's ItemDeOrdemDeCompra and CustoEstimadoDeProdutoAgricolaBO's AnoAgricola, and each of those needs its own matching test.